When DX11 render-target-view records are encoded, their buffer size comes from a default descriptor and not from the captured one. The size should follow the actual recorded descriptor. Otherwise any descriptor whose encoded length depends on its contents would be mis-sized, and the encode/load round trip could break.

Two places size the D3D11_RENDER_TARGET_VIEW_DESC part of a record by building a fresh default instance and reading its EncodeSize. One is the record where bpDescPtr guards pDesc. The other is the object record that carries m_Pointer, m_ParentID and m_ResourceID along with ViewDesc. The comments there say this only holds while every descriptor encodes to the same number of bytes whatever it contains. That is an unstated invariant the writer side does not enforce, so the reserved size and the bytes actually written can drift apart. The fix is to ask the real object: pDesc.EncodeSize in the first record and ViewDesc.EncodeSize in the second. I prefer this to keeping the default instance with a check that all unions share one size, because that check would break silently the first time a view type grows.

The same pattern appears in other liaison files, for another render-target record and for D3D11_DEPTH_STENCIL_VIEW_DESC in two records, and those should change the same way. In the first record, pDesc is only read when bpDescPtr is true. That is probably also the only time it is set, since the default-instance approach never touched it. A null pDesc with the flag set would now throw, which is worth confirming against the load side. A test should encode and load a record with a non-default descriptor, such as a Texture2DArray depth-stencil view with ArraySize 6, and check that its fields come back unchanged.